The export-to-Excel code in ResultsChart names its stream local variable `FileStream`, the same as the type, and puts null-forgiving `!` on the workbook on every use. It reads poorly and hides whether null is really possible. It should read cleanly and behave the same.

Today the save path takes the workbook from `SaveToExcel.WriteToExcel` and opens the chosen path with `FileMode.Create`, which overwrites an existing file. The stream goes into a local variable named `FileStream`, so the variable shadows the type name on that line. The workbook is then written and closed with `!` on each call. I rename the local to `fileStream` and drop both `!`. Before dropping them I need to check whether `WriteToExcel` can return null. If it can, I must keep a real null check rather than silence the compiler.

This belongs with the same tidy-up elsewhere: vague locals like `temp` and `pointert`, redundant `ToString()` calls, and a temporary string that is only returned. None of it should change behaviour. The stream should still be disposed by `using`, and existing files should still be overwritten. A test should save results to a new path and to an existing path, and confirm each ends up as a readable workbook.